The text-layout options used when drawing strip text spell "attachment" wrong throughout: the public attachment-point property on `TextOptions` is `AttachementPoint`, and the backing field, locals and parameters that feed it carry the same misspelling. It works, but it is awkward to search for and easy to mistype against the correct spelling of the CAD `AttachmentPoint` enum. It also looks sloppy in a class other code calls directly. I want the name spelled correctly everywhere, with no change to how text is placed, aligned or offset in strips, legends or scales.

Today `TextOptions` exposes the attachment point through a property named `AttachementPoint`, backed by `_attachementPoint`. In the strips manager, `BuildTextOptions` (both overloads) and `BuildTextOptionsForColumnHeader` compute a local `attachementPoint` from `GetAttachmentPoint`. They pass it into `CreateTextOptions`, whose parameter has the same misspelling, and that method stores it on the new options object. When the MText is built, `dBText.Attachment` is read back from `textOptions.AttachementPoint`. Two callers also overwrite it after building the options: the legend description text forces `TopLeft`, and the scale labels force `TopCenter`.

There is nothing wrong with the behaviour. The problem is only the name. The enum is `AttachmentPoint`, the helper is `GetAttachmentPoint`, and the MText property is `Attachment`, so the one misspelled member breaks the pattern. Anyone writing new layout code will type the correct spelling first and get a compile error. Searching for "AttachmentPoint" also misses every place the options value is set or read.

I will rename the property and its backing field on `TextOptions`. Then I will bring the locals in the three build methods, the `CreateTextOptions` parameter and its initialiser, the read in the text creation code, the `switch` in the column-header builder, and the two overrides in the legend and scale code into line. I considered keeping the old property as an obsolete alias that forwards to the new one, which would spare any other callers. But `TextOptions` looks like an internal helper for this strips code, so a clean rename is probably better than leaving the misspelling alive under a deprecation warning. I still need to search the rest of the solution for `AttachementPoint` before settling on that.

One thing to check is that the property now has the same name as its type: `public AttachmentPoint AttachmentPoint`. C# allows this, and an expression like `AttachmentPoint.TopLeft` still resolves to the enum member, both inside `TextOptions` and in the manager, where it is written as an unqualified type name. The lowercase local `attachmentPoint` does not clash with the type either. So `textOptions.AttachmentPoint = AttachmentPoint.TopCenter` reads correctly and compiles to the same thing as before.

The compiler will catch any direct use of the old name in other C# code, but not uses by name that it cannot see. I need to check whether `TextOptions` is ever serialised, bound by property name, or reached by reflection. If a saved settings file or template stored the property under its old name, renaming it would silently drop that value on load. I expect it is only built in memory, but that needs a look rather than an assumption. Comments or docs that mention the old spelling should be updated too.

Since nothing should change in behaviour, the tests should confirm that. For each horizontal and vertical alignment, `BuildTextOptions` should give an options object whose attachment point matches what `GetAttachmentPoint` returns. The x-offset should still include the alignment correction, except from the `TextPresentation` overload when `addHorizontalOffset` is false. The column-header builder should still branch on that same value. The legend description text should end up at `TopLeft` and the scale label text at `TopCenter`. The created MText's `Attachment` should equal the options value, and a clean build of the whole solution with no remaining references to the old name should go with this.